Cloning a SIP line configuration or a SIP hotspot configuration module currently throws NotImplementedException, even though both classes implement ICloneable. Code that copies phone configurations, for example to build per-device variants from a template, fails. Both types should return a usable copy.

Right now clsSipLineConfig.Clone and clsSipHotspotConfigModule.Clone just throw NotImplementedException. Other config modules are getting real Clone implementations, and clsSipConfigModule now deep-copies its SIPLineList through CloneListOrNull. That helper probably calls Clone on each element, which would hit the line config's throwing stub. So the line config stub has to work, or cloning the parent SIP module fails.

For both classes I'll use a typed MemberwiseClone and return it, the same pattern as the other modules. A shallow copy is enough only if every field is a value type or a string. I still need to check that neither class holds a list or a nested settings object. If one does, I'll copy it explicitly, the way the parent modules do with their lists. A test should clone a clsSipConfigModule that has lines without throwing. It should also check that changing a cloned line leaves the original line unchanged.